Every UI test class (loan, claim, claim report, report, module, petty cash, petty cash flow) carries its own identical copy of the Run helper, its failure field and often Loaded. Any fix to how dialogs are answered has to be repeated in each class. One shared copy is wanted.

In LoanTests, and likewise in the other test classes, Run clears a private failure field and opens Dialogs with the given answers. It then runs the action, pumps for 100, rethrows any captured failure as "In the dialog: …", and returns d.Messages. Loaded, where a class has it, wraps steps in BeginInvoke, stores any exception in failure and closes the form. The code is character-for-character the same across the classes apart from the comment above Loaded, so the per-class copies only add drift risk. I will delete them, with the failure field, and let the classes use one shared version. Loaded has to move too, because it writes the same failure that Run reads. The class-specific helpers such as Pick and Click stay where they are.

The shared failure state is the edge case. It must still be cleared at the start of each Run. If it becomes shared across classes, test classes running in parallel could overwrite each other's failure. That needs a look at how the test runner schedules classes. The existing tests should keep passing unchanged. A test should also confirm that an exception inside a Loaded step still surfaces as "In the dialog:" with the inner exception attached.